Monthly recurring bookings drift off their start day. A booking that starts on the 31st and repeats every month lands on the 28th in February, and then stays on the 28th for every later month. It should go back to its original day whenever the month allows, giving 31/01, 28/02, 31/03, 30/04, 31/05. Separately, the dates in the query that loads active periodic bookings should be formatted the same way whatever the server's culture is.

In the "MES" case, the iteration date is advanced with fechaIterar.AddMonths(reserva.CantIntervalo), so each step builds on the previous result. AddMonths clamps to the last valid day of the target month, so once January 31 becomes February 28, each later step starts from the 28th and the original day is lost for good. The fix is to compute each occurrence from FechaDesde: FechaDesde.AddMonths(CantIntervalo * lista.Count). This takes a single clamp per occurrence and never compounds. It assumes lista.Count equals the number of occurrences produced so far, with the first occurrence being FechaDesde itself, so I still need to confirm that nothing is added to lista out of step with the iteration. Computing from the start is better than trying to remember and restore the original day, because AddMonths on FechaDesde already clamps correctly for 30-day months and leap years.

A test should run a booking from 2030-01-31, monthly with CantIntervalo 1, up to 2030-05-31, and assert the exact sequence 31/01 28/02 31/03 30/04 31/05. In the query, fecha.ToString("dd/MM/yyyy") treats "/" as the culture's date separator, so I'm passing CultureInfo.InvariantCulture to keep a literal slash.